When a call is scheduled, the time it gets can be wrong. On the phone, the date picker's value carries a time of day, and the new-call page adds the time picker's time on top of it. Seconds also slip into the scheduled time. Scheduled times should be exactly the chosen day at the chosen hour and minute. The reminder link should also still work when the phone number contains characters that are special in a URL query string.

Right now the save handler builds the call time as lDate + lTime.TimeOfDay. That only works when the date picker's value is midnight. The test helper Save hides the bug by setting DPKScheduledDate to time.Date, which the real picker does not do. I will make the helper pass the full DateTime, as the phone does. Then I will combine lDate.Date with a TimeSpan built from only the time picker's Hour and Minute, so any time on the date and any seconds are both dropped. While I am in the save handler, I will also pass the number and the action name through Uri.EscapeDataString when building the MakeCall query string. How MakeCall decodes those values still needs a look.

Truncating to the minute breaks ReminderDialsRemovesItselfCleansPastCallsAndGoesBack. That test saves a call one second ahead and sleeps 1.5 seconds. Once seconds are dropped, that call probably lands at or before now. I will save both calls in the future instead. To exercise the cleanup, I will add a past call, 5550102, straight to the Agenda resource. I will pick the reminder by name order, assuming 5550100 sorts first. Right after navigating, the test should pin down four things: the agenda holds 5550100 and 5550101, so only the past call is gone; the frame shows MainPage; "Dialling 5550100" was printed; and only the 5550101 reminder remains. Stored calls should number two, probably because the injected call never went through the stored list.